When a saved request is applied back onto the live request object, its lists do not end up matching what was saved. Escrow entries pile up or linger: a cancelled request can report extra escrowed coins, and a completed board delivery can still show escrow. The live request must hold exactly the saved contents while staying the same object that other holders reference.

In both places where a stored `after.Request` is written onto a live `VillageRequest`, the code calls `JsonConvert.PopulateObject` with `ObjectCreationHandling.Reuse`. The aim is right: populating in place keeps the registered object, so anything holding that reference sees the update. But Reuse also reuses the existing collection instances, and Json.NET appends the JSON array's items to a reused list instead of clearing it first. So `Escrow` gains duplicates of items it already had. If the saved array is empty, the old items stay. That explains a cancelled request showing more escrow than was paid, and a completed delivery still holding escrow.

I don't want to deserialize a fresh object and swap it in, because that breaks the shared reference the comment relies on. Switching to `ObjectCreationHandling.Replace` keeps the top-level object populated in place. Only its member lists and nested objects are rebuilt from the JSON, which is what I want. Tests should pin down that after a cancel the paid amount and the escrow stack sum agree at 1. They should also check that an unloaded resident's board delivery ends with `Completed`, `Paid` 12 and an empty `Escrow`, and that it survives a restart.